The ChromedTitleBar has two problems. When the hosting window has CanResize set to false, the title bar's close button is disabled, so users cannot close a fixed-size window from its own caption. The close button should always be enabled. Resizing should only govern maximize, minimize and full screen.

The state pseudo classes also go wrong in full screen. Entering full screen leaves whatever class was there before (for example :minimized), so themes cannot style full screen and may style it as the wrong state. Full screen needs its own pseudo class, and exactly one state class should be present at any time.

In UpdateCaptionButtons, after coercing the maximize and minimize allowances, the title bar sets buttonClose.IsEnabled to Window?.CanResize ?? true. A non-resizable window therefore shows a close button that cannot be clicked. Close has nothing to do with resizing. The comment says this tie is on purpose, but it is probably a leftover conflation with the resizing buttons. I will just set IsEnabled to true. I could drop the field and the assignment entirely. I prefer to keep the button reference and keep enabling it explicitly, because that makes the intent clear and still works when the template or something else disabled it. The comments around the buttonClose field in OnApplyTemplate also need to say that the button is set enabled rather than toggled.

The pseudo class switch in the window-state handler has cases for Maximized, Minimized and Normal only. FullScreen falls through with no change, and an existing comment even says so. To fix this I will add a FullScreen case that adds :fullscreen and removes the other three. Every other case must also remove :fullscreen, otherwise leaving full screen would leave two classes set. I considered clearing all four classes first and then adding one. Keeping the existing add/remove style per case matches the surrounding code and avoids briefly dropping a class that is about to be added back.

Edge cases: going from full screen straight back to Normal must leave only :normal. Going from Minimized to FullScreen must drop :minimized. A title bar with no window yet keeps the ?? true fallback behaviour, because enabled is now unconditional. Any theme that relied on full screen keeping the previous class would change behaviour. That seems unlikely to be intended, but the theme styles still need a check for :fullscreen selectors.

Tests: the CanResize test should say the close button stays enabled while CanResize is false, and stays enabled after it becomes true. Its name should change to match. The pseudo class test should include :fullscreen in the set it inspects, assert that only :fullscreen is present in full screen, and then return to Normal and assert only :normal remains.